Several UI scripts give the UILabel on their "Outline" child a numbered name such as levelCompleteText2, which hides what the second label is. In LevelCompleteText, the field's name should make clear that it is the outline label, so the pairing is obvious when reading or editing the script.

In LevelCompleteText, Awake caches two labels. One is the UILabel on this object. The other, levelCompleteText2, comes from the child found as "Outline". InitText writes MadLevel.currentLevelName into both, then restores completeColor, but only on the main label. The "2" gives no hint that the second label is an outline copy, whose text has to stay in step with the main one. I'll rename the field to levelCompleteTextOutline and update its assignment in Awake and its use in InitText. Behaviour stays the same: the lookup of "Outline" and the colour handling are untouched.

The field is private, so a rename inside the class is enough. Nothing else should need to change, though a search for the old name is a cheap check. The same naming problem exists in LevelNameControl and PlanetUnlockText, and in CacheControl with tmpPieces2 (really rigidbodies). Renaming those too keeps the project consistent. No test is needed beyond confirming it compiles and both labels still show the level name.